The main window's tool manager can only run a tool when someone clicks its toolbar or menu item. The new method-editing panes need more than that. The method tasks pane has to build its groups from the tool definition and run a tool when one of its items is clicked, even if that tool appears on no toolbar or menu. Panes need to look a tool up by id, show a tool's menu as a context menu at the mouse, and hear about a tool before it runs so they can stop it. Automated tests also need to run tools exactly as a click would.

Today the ToolManager reads tool definitions from the XML root, builds ToolStrip items for them and wraps each one in a ToolItem. The only way a tool runs is through its item's click path. ToolItem.Execute goes straight to the IToolHandler. Nothing outside the manager can find a tool by id or run one, and the manager ignores any ExplorerBar element in the definition. A popup tool's menu can only open from its parent item. The method tasks pane, the method table's context menu and the tests all need these missing entry points. The older Toolbar namespace gets a pane-facing contract in a new abstract ToolbarsManagerBase, so the sensible step is to make ToolManager derive from it rather than invent a second one.

That base class asks for GetTool, ExecuteTool and GetToolCaption. It also supplies OnToolExecuting and SetupExplorerBar. GetTool can be a linear search over m_tools that returns the first match or null. ExecuteTool has to behave like a click. First it calls SetState so the handler can update the tool's state, and then it calls Execute only if the tool is Enabled. Skipping SetState would let a tool run against stale state, which is the bug the tests most need to catch.

The awkward case is a tool that exists only in a task pane. It has a definition but no item on any strip, so GetTool returns null. Rather than build a second execution path, I'll run it through CreateItem(def, false, false, null) and take the ToolItem from the item's Tag. That way it gets the same handler lookup and state handling as every other tool. If the id has no definition at all, ExecuteTool does nothing. I still need to check whether CreateItem registers the new ToolItem in m_tools. The test calls GetTool right after ExecuteTool and expects an Enabled tool, so it probably does. If it does not, every call would build a new item.

The caption logic inside CreateItem (Caption, else the TextKey resource, else the TextKey, else the Id) moves into GetToolCaption so that the explorer bar groups and the toolbar items label tools the same way. An unknown id returns the id itself, so a group id that is not a tool still gets some text. ExplorerBar elements are read after the Tool elements into a dictionary keyed by their Id attribute. Looking one up with a missing id returns null, not an exception.

The cancel hook belongs in ToolItem.Execute, not in ExecuteTool. That way clicks, pane items and programmatic runs all raise ToolExecuting, and a listener that sets Cancel stops the handler from running. This lets the method panes veto a tool, for example when an edit is pending. For the context menu, ShowPopupMenu does three things in order: it runs the dropdown handler, prepares the menu's DropDownItems the same way an opening menu does, and shows the dropdown at Cursor.Position. The IPopupMenuToolState interface in the other namespace gains the same member.

The other pieces are the ExplorerBarDefinition parser and the base class's explorer bar setup, the MethodPanes wiring in the main form, and the ExplorerBar entries in Toolbars.xml. The test should run the method tools by id through ExecuteTool. It should assert that each tool was enabled, then check the effects: editing mode starts, the method table becomes visible, compound rows are added, undo restores the retention time, and validation runs. Where a tool raises a message box, the test should answer it so nothing blocks.